When I edit a pending leave or comp-off, the apply page opens with both date pickers blank and reset to today, even though the request already has its days. Just fixing the reason means picking the dates again, or the request can't be saved as it was. New requests should still open blank each time the page appears. Editing should show the request's own dates, checked against the shift and holiday dates, with Apply ready, so a reason-only edit saves the original days. New requests should also record the employee's work location.

In `OnAppearing`, once the page is marked busy, the code loads the code lists, the shift/swap dates and the holiday dates. It then always sets `startDatePicker.Date` to `App.CurrentDateTime`, clears `NullableDate` on both pickers and sets `endDatePicker.MinimumDate`. That reset exists so a date picked before leaving the page doesn't stick on a new request. But it runs for edits too, so the dates the binding put on the pickers are wiped. The binding also checked those dates before `ShiftSwapDates` and `HolidayDates` were loaded, so that check ran against incomplete data.

I'll keep the reset only for a new request, meaning `leave?.LeavesId == 0 || compoff?.CompOffId == 0`. Otherwise I'll show the bound dates by copying each picker's `Date` into its `NullableDate`. Then I'll run `ValidateDates(true)` and `ValidateDates(false)` again now that the shift and holiday data is in, and call `enableApply()` so Apply reflects the result. I'd rather not drop the reset altogether, because new requests still need the blank start. The condition depends on which of `leave` and `compoff` the page was given. If neither were set, it would fall into the edit branch, so I should check that every entry point sets one of them.

For the work location, I'll add "Country" to the single `GetByCategories` call instead of making a second call. "Pending" is looked up by title across everything that call loads, so country titles must not collide with status titles. That is probably fine, but worth a look. Where the location is actually assigned on save still needs checking.

Tests should pin three things. Editing only the reason of a pending leave and of a pending comp-off shows the stored from and to dates and saves them unchanged. A new request stores "Pending" with the work location "India". A new request still shows blank dates until the user picks them.